Several internal generic types name their type parameter `IMapping`, including the row accessor over pixel storage and its neighbours (the read-only array segment, animation builder, palette index, tile source and frame decoder base). The `I` prefix makes it read like an interface, yet it is just the element type, constrained to `struct` or to `unmanaged, IElement<…>`. Signatures such as `ref IMapping this[int x, int y]` or `Span<IMapping> GetRow(int row)` are misleading to anyone reading or debugging this code. The type parameter should carry a conventional, neutral name, consistently across these types, with no change in behaviour.

The row accessor class is generic over `IMapping` with a `struct` constraint. It wraps a `RowOfPixels<IMapping>` storage and exposes a `ref IMapping` indexer, `GetRow` returning a `Span<IMapping>`, `TryGetRowSlice`, `GetElementRef`, `AsSpan` and `AsMemory` (both go through `Single()` on the storage's memory blocks), a `Memory` property typed as `MemoryGroup<IMapping>`, and a static `Swap` that either exchanges storages or copies one into the other. None of that logic depends on what the parameter is called. The only problem is that the name looks like an interface type. Readers are misled, and debugger displays show `IMapping` wherever an element type is expected.

The fix is a straight rename of the type parameter to `T` everywhere it appears in the class. That covers the class declaration and constraint, the storage field, the constructor parameter, the properties, indexer and method signatures, the `default(Span<...>)` in `TryGetRowSlice`, the casts to `IEnumerable<Memory<...>>`, the `RowOfPixels<...>.CanSwap` call, and the explicit `MemoryGroupHelper.CopyTo<...>` type argument in `Swap`. Bodies, bounds checks and the exception path stay as they are. I considered a more descriptive name such as `TPixel`, because the storage type mentions pixels. These are general containers, though, and the same parameter name recurs in the array segment, palette index, tile source, animation builder and decoder base. A single conventional `T` across all of them reads consistently and keeps the change mechanical.

The other types carrying the same parameter name need the same treatment so the codebase does not end up half-renamed. `AnimationBuilder`, `PaletteIndex`, `TileSource` and `FrameDecoderBase` are partial classes, and C# requires every partial declaration of a generic type to use the same type parameter names. Every other part of those classes must be renamed in step, or the build breaks. Those parts live in further files that I still need to go through. `AnimationBuilder.Build` returns the row accessor and now spells it `RowAccessor<T>`. The explicit `DecodeBlock<T>` call in the decoder base and the `dpx<T>` references in the palette index must follow as well.

The edge case I need to look at is shadowing. While the parameter was named `IMapping`, any mention of `IMapping` inside these classes bound to the type parameter. If a real type named `IMapping` exists in scope, then after the rename the same text would silently bind to that type. So I need to be sure no occurrence is left behind. I also need to check that no member or nested type in these classes is already called `T`. Call sites outside the classes supply concrete type arguments and never name the parameter, so they should be unaffected. Anything that inspects generic parameter names through reflection would see the change, and that probably deserves a quick search.

Behaviour must be identical afterwards. `GetRow` still rejects out-of-range rows through the unsigned comparison against `GetRowCount()`. `TryGetRowSlice` still returns false with a default span when the span from the row start is shorter than row length plus `extra`. `AsSpan` still throws unless storage is one contiguous block. `Swap` still copies when storages cannot be exchanged and throws on a length mismatch.

For verification, the decisive check is that the whole project compiles with every partial declaration agreeing on the parameter name. Beyond that, existing tests over the row accessor should pass unchanged. They should exercise the indexer, `GetRow` at both bounds and out of range, `TryGetRowSlice` with an `extra` that overruns storage, and both branches of `Swap`, confirming that the rename is purely cosmetic.